The random test-data generator can hang when the drawn number of group members or delegates is larger than the number of users available. It happens with small user counts or high averages. Generation should always finish, so unique draws must never ask for more distinct addresses than exist.

In the group loop, `memMail.Next(rnd, count, true)` draws a unique set of member addresses. The count comes from `memDist.Next(rnd)`, which the comment says can reach 2 × AverageMembers − 1. The comment also warns that this must not exceed the number of users, or the unique draw never ends, but nothing enforces it. The delegate loop has the same problem in a worse form. `mails.Next` draws unique addresses with a filter that excludes the user's own `PrimaryEmailAddress`, so at most `_sources.Users.Count - 1` candidates exist.

The fix I prefer is to clamp each count with `Math.Min` right at the call site: `_sources.Users.Count` for members and `Users.Count - 1` for delegates. The other options are to reject these configurations up front or to change the distribution itself. Clamping keeps the distributions as they are and only trims the rare overflowing draws. I'll update the comment to say the count is capped.

The `- 1` for delegates assumes every user has a distinct primary address that is also in the pool `mails` draws from, so that check probably still needs a look. With a single user the delegate count becomes 0, which should be fine.

A test should generate data with very few users and a high average members and delegates setting. It should check that generation completes and that no group has more members than there are users.